The task list, the task last opened and the lookup of a task's position live in a presenter-side AppState class, apart from the signed-in user kept on AppConfig. That leaves two homes for app-wide state. The tasks and the current task should sit with the user on AppConfig, so presenters and the task manager read one place.

Today AppState in the presenters namespace keeps a lazily loaded list of tasks. The list is filled from Task.GetTasks(false) on first read. AppState also holds CurrentTaskId and GetTaskIndex, which finds a task by Id and appends Task.Get(taskId) when the task is not listed yet. Its LoggedInUser only forwards to AppConfig.User, so AppState is a thin second home for global state. I am moving the tasks list, CurrentTaskId and GetTaskIndex onto AppConfig, next to User and SetUser, with the same bodies. The lazy load, the append-on-miss and the index returned stay as they are. I am not keeping AppState as a forwarding shim; callers should read one place. The file needs System, System.Collections.Generic and System.Linq for Guid, List and ToList.

Every caller has to switch over. That means TaskManager.GetTask and Update, and GetUsersAsync, which captures CurrentTaskId before its promise runs. Any other use of AppState.LoggedInUser probably has to point at AppConfig.User; that still needs a search. A test should check three things. GetTask returns the same instance that Tasks holds at that index. An unknown but stored id is appended and its new index returned. Setting Tasks to null forces a reload on the next read.